The parcel parts page has no test that drives its add and properties dialog end to end. Nothing checks that adding an encumbered part through the dialog stores everything the user typed: number, area, inaccuracy, encumbrance description and encumbrance code. Nothing checks that reopening the same part through Properties shows what was saved, or that changing only the area keeps the other values. A regression here would silently corrupt part data on real cases. I want an automated test covering the add flow and an area edit on that page, cleaning up its case afterwards.

The test class already builds cases and parcels with NewCase and NewParcel, and earlier tests there check parcel fields such as zuDeclaredSquare and then delete the file. The parts page, velriTo._ctrlParcelParts, shows parts in a grid named "pgParts". Adding and editing go through grid.DoPropEvent with ZUDPropActions.Add or Edit, and each opens a modal form. So I'll use the existing Ui.Dialogs helper to run the action and fill the form in a callback, using Ui.Get to find controls by name: ucNum, ucSquare, ucDelta, ucDesc, ucDescCode and btnSave. Calling the dialog's code from the test would skip the page wiring, and that wiring is what I want to cover.

For the add step I fill every field, including both ucCODE and the display text of the code picker, since the stored part keeps the code in partEncumbranceType. Then I check that the grid holds exactly one data row. I read the part back through parcel.GetPartList().Single() and compare partNumberRecord, partSquare, partInaccuracy, partEncumbranceName and partEncumbranceType with what was entered. I use non-round values like 4.3 so a swap between area and inaccuracy would fail the check.

For the edit step I first select the first data row, which sits at index HeadRowsCount and not 0, because header rows come first. Then I open Edit. Inside the callback I capture ucDesc to prove the dialog is loaded from the stored part, change only the area to 160, and save. Afterwards the area must be 160 and the inaccuracy must still be 4.3, so a partial save that resets untouched fields gets caught. Last, I close the page's host form so no window leaks between tests, and I assert that file.Del() succeeds, matching the other tests in the class.